When a couple of parents is shown, the mother normally lands in the male parent's position and the father in the female one. The roles should only be exchanged when the data is clearly reversed, meaning the recorded mother is not female and the recorded father is. Otherwise the couple is labelled the wrong way round in the family view.

Right now both assignments test `mother.IsFemale() || father.IsNoFemale()`. When that is true, `maleParent` gets the mother and `femaleParent` gets the father. That is the ordinary case of a female mother, so correctly entered parents come out inverted. The bug is not in the test. The two branches of each conditional are simply the wrong way round. I keep the single shared condition on both lines, because that guarantees the two slots always hold different people, and I only swap the branches. After that, the true case keeps mother as female and father as male. The false case, where the mother is not female and the father is female, exchanges them. I also rewrite the comment to say this.

The marriage check behind `splitter` looks up `mother.Marriages` with `Husband == father`. It does not touch the slots, so it stays as it is. The code that consumes `maleParent` and `femaleParent` further down still needs a look to confirm it expects this order. Tests should cover several cases. A female mother with a male father should keep the given order. A non-female mother with a female father should swap. Two parents of unknown or equal sex should fall through to the as-entered order, since either side of the OR is then true.